Importing payroll complements gives different results depending on the culture of the machine doing the import. The nómina data (dates, day counts, salaries, totals, and the amounts on deductions, earnings, overtime and disabilities) is read from the XML as text and turned into numbers and dates using whatever culture the server happens to use. On a machine whose culture uses a comma for decimals, an amount like "1500.50" can be misread or rejected. The same file should always produce the same values, wherever it is processed, so that audits are reproducible.

Right now the method that fills the nómina entity takes each cell from the DataSet, calls ToString() on it, and passes the result to int.Parse, DateTime.Parse or decimal.Parse without a format provider. It does this for Antiguedad and TipoRegimen, the four payment and employment dates, NumDiasPagados, and the two salary fields. In the deductions and earnings headers it does the same for TotalExento and TotalGravado, and in the detail rows for ImporteExento and ImporteGravado. It also covers the overtime rows (Dias, HorasExtra, ImportePagado) and the disability rows (Descuento, DiasIncapacidad, TipoIncapacidad). The comment above the first parse says plainly that these calls use the current culture, so the same file can parse differently on machines set to different cultures.

The cause is simply the missing provider. The XML always writes numbers with a dot as the decimal separator and no grouping, and dates in an ISO-like form, whatever machine created it. Parsing that text with the thread's culture is wrong in principle. Where the culture uses a comma for decimals and a dot for grouping, "1500.50" can come out as 150050 with no error at all, which is worse than an exception for an audit tool. Dates are less fragile, but their interpretation should not depend on the host either.

The fix I want is to pass CultureInfo.InvariantCulture to every one of these Parse calls and add the System.Globalization using. I considered setting the thread or application culture globally. I'm rejecting that because it would change formatting and parsing everywhere else in the process, including display code that may rely on the local culture. I also thought about XmlConvert.ToDecimal and ToDateTime, since the source is XML. They are stricter and would change which inputs are accepted: XmlConvert.ToDateTime needs a serialization mode and treats offsets differently. Keeping the same Parse calls and only pinning the culture keeps the accepted input the same, apart from the separator issue, and keeps the change easy to review.

On edge cases: the invariant culture accepts a leading minus sign and a dot decimal, which matches the XML. Integer fields that contain a decimal point still fail under int.Parse, just as before. ISO date strings parse the same way under the invariant culture. Time-zone handling stays with DateTime.Parse's defaults, because I am not adding a DateTimeStyles argument. An empty cell still gives an empty string and throws, so I'll rewrite the comment to say "invariant culture" while still recording that behaviour. I am not changing how missing values are handled here.

Other parse sites need a look. The related payroll reader that builds OtroPago, subsidy and compensation entities probably has its own Parse calls on the same kind of data, and those should get the same treatment for consistency. I also need to check that nothing downstream formats these values back with the current culture and compares them as strings.

A test should run the parse with the thread culture set to one that uses a comma decimal separator, such as es-ES or de-DE. It should feed a nómina with a salary like "1500.50" and a date like "2024-01-15", and assert that the decimal equals 1500.50m and the date is 15 January 2024. The same assertions should then pass under en-US and es-MX, which pins down that the result no longer depends on the host culture.